The resource overview preset report is out of step with the shared report-definition models. It uses `FieldTypes.CustomerField` for field lists whose category is `FieldCategory.ResourceFields`, and `ReportVisualElementBorderTypes.Default` for the borders of its two bar charts and its status table. The preset needs to build cleanly against those models and describe what it really shows: resource fields for resources, drawn with a plain solid light-grey border like the other presets. The same alignment is happening across the other preset reports, so this one must not be the holdout.

The preset builds three elements, and each one declares `ItemType = FieldTypes.CustomerField` next to `Category = FieldCategory.ResourceFields`. The first is a bar chart over fields 14, 22 and 15. The second is a bar chart over field 29. The third is a status table over fields 0, 1, 265, 262 and 22. That pairing is inconsistent: the category says resource fields, but the item type names something else. Most likely `FieldTypes` offers `Resource` as the item type that matches this category, and I should confirm that against the enum. All three elements also set `BorderStyle = ReportVisualElementBorderTypes.Default`. The sibling presets are moving their `Flat`, `Rounded` and `OutlineHeaderColumn` borders onto `Solid`, so I'll use `Solid` here as well. I'll keep `BorderThickness = 1` and `BorderColor = "#D3D3D3"` as they are. That way every preset shares one border vocabulary, and I avoid guessing at what `Default` would resolve to.

I'm keeping the field id arrays, chart types, positions and sizes exactly as they are. Only the item type and the border enum change. I considered remapping the field ids too, but that would change which columns the report shows. Nothing suggests those ids are wrong; they are already read in the resource-field context. I also need to add a `using` alias that pins `FilterValue` to `CylaNex.SharedModels.Models.ReportDefinition.Filter.FilterValue`. Three of the four other presets get the same alias. It is probably needed because the name is ambiguous between the imported namespaces, possibly with something under `ValdeTra.Mpp`. I should check whether this file actually uses `FilterValue[]` before I assume the alias matters here.

Whatever enum members the other presets touch should get one more pass to make sure they exist. A useful test would instantiate this preset with a null project file and with a real one. It should assert that each inserted element pairs `FieldTypes.Resource` with `FieldCategory.ResourceFields`, that every border is `Solid`, and that the field id arrays are unchanged.